When measuring a path, callers now have to draw each segment's length and the running perimeter as two separate calls. They want one call that places both labels together for a segment, so segment length and accumulated perimeter stay in step when rendered.

The measurement drawing code already has DrawDistanceText, which places a segment's length along the line between two screen points, and DrawPerimeterText, which places a value as a perimeter label using the same points and Measure. Anything that wants both labels on a segment has to call each one itself and pass the same graphics, points and measure twice. I plan to add a thin public method that takes the segment length and the perimeter as separate floats and calls the two existing methods in order. I'm not folding the perimeter into DrawDistanceText, because that would change its signature and every current caller.

I keep the existing positioning logic as it is, so the placement of each label stays as it is now. The callers that draw both labels separately probably need to move to the new method; I still need to find them. While here I'll drop unused usings in two related files. A test should confirm that the length label shows pLength, the perimeter label shows pPerimeter, and that neither value is used for the other.